The authorization editor's code is hard to follow because its local variables have meaningless names such as nullable, flag, flag1, flag2, current1, authorization1, strArrays, str, node1 and row1. Anyone trying to understand how the grid's checkboxes map to stored access, how group rows get built from type paths, or how check states propagate up and down the tree has to decode these names first. Give them names that say what they hold, so the logic reads clearly and later fixes are less error-prone. Nothing the user sees should change.

The editor does several jobs, and all of them rely on loosely named locals. The routine that collects changes reads each row's checkbox into a nullable bool, which is just called nullable. That value is compared, using lifted comparison, with the latest stored Authorization.Access for the edited user. If a stored authorization exists and differs, it goes into the dictionary. If none exists, it goes in whenever the value is not false, paired with a new Authorization. The value is the access being requested, so I'll call it access.

The grid-building loop is the densest part. It takes each AuthorizationType as current1, splits its Path on '/' into strArrays, and builds up str as a prefix. Group rows are created once per prefix at level i. The type row is then placed at level strArrays.Length - 1 and keyed by its full path. After that it looks up two authorizations. The acting user's is called authorization and drives AllowEditing. The edited user's is called authorization1 and drives the checkbox state: null Access gives grayed, true gives checked, and no authorization or false gives unchecked. Having authorization and authorization1 next to each other is exactly where someone will mix them up. I'll rename them to authorizationType, pathParts, groupPath and userAuthorization, and keep authorization for the acting user, since the edit-permission comment already describes it that way. The loop that collapses every node row gets nodeRow in place of row1.

Upward propagation keeps three booleans while walking a parent's children. If any child is grayed, it stops early. Otherwise it records whether it has seen checked and unchecked children. The parent becomes grayed when a child is grayed or when both states appear, checked when only checked appears, and unchecked when only unchecked appears. The names flag, flag1 and flag2 hide all of this, so anyGrayed, anyChecked and anyUnchecked make the condition read as the rule it implements. Downward propagation and the upward walk both use node1 for the child being visited, so both become child. The routine that refreshes AllowEditing has authorization1 even though no plain authorization sits beside it, so it becomes authorization.

I could also restructure things, for example pulling the nested ternary for AllowEditing into a helper, or turning the switch on CheckEnum into a mapping. I'm deliberately not doing that. This pass is only about names, and keeping it purely mechanical means a reviewer can confirm that behaviour is untouched. Existing oddities stay exactly as they are, including the (int) casts, the i = i + 1 increments and the new bool?(true) forms. Some of them may be worth tidying later in a separate change.

The things to watch are scope collisions. The collect routine already has a row variable called item, and the build loop has item for group rows and row for type rows, so none of my new names can shadow those. The name authorization stays in the build loop for the acting user, so I can't reuse it for the edited user. That is the reason for userAuthorization. Each rename is local, so nothing outside the file is affected. I'll make sure every use inside the LINQ foreach and the recursive TransferToChildren(child) call is updated.

Since behaviour shouldn't change, existing tests are the real check. If I want a test anyway, it should cover the points where a wrong rename would actually hurt. One case is tri-state aggregation, where a mix of children yields a grayed parent. Another is a grayed box over a stored null access counting as unchanged. A third is that group rows for "a" and "a/b" are created only once when several types share a prefix.